In the test scene, the console's Starter control is set up as a hold control, which is not how the real cockpit behaves. Tests that drive it with keyboard selection and an action press cannot switch it on. Starter should act as a click toggle between 0 and 1, so navigation tests can start the ship the way a player does.

Right now the scene helper builds Starter with inputType.hold and selectorTypes.hold, using behaviorType.setBoolean and outputType.clamp. The new navigation tests drive the console by stepping the keyboard selection onto a control and sending one "button Action". A hold control probably needs the button kept down over several frames, so one press does not flip it the way the tests expect. The BooleanFromValues "ready" component is added to Starter and reads fuelBar and enginePower thresholds. It probably depends on Starter's value actually changing.

I will switch the input and selector types to click, like the neighbouring EnginePower and FuelBar controls, and set minX to 0 and maxX to 1 so the clamped boolean value has explicit bounds. I still need to check that these bounds are correct for setBoolean in InputMachine. A test should select Starter, press Action once, and check that the starter value changes and that the ship can then run.